The parameterless wrapper methods on the bullet classes, which cover HitLand, AttackZombie and the parameterless constructors of Bullet_fireTrack, Bullet_garlicBomb and Bullet_garlicButter, each declare a local pointer that is set to null and then cast to void** just to pass "no arguments" to il2cpp_runtime_invoke. The local does nothing, clutters every call site, and the same pattern appears in many other wrapper files, sometimes with an odd pointer type. I want these calls to pass null straight through, with no change in behavior, so the wrappers are shorter and consistent with each other.

Right now every zero-argument wrapper in these bullet classes has the same shape. It calls Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper has no native object. Then it declares IntPtr* param = null and calls il2cpp_runtime_invoke with (void**)param as the argument array. After that, Il2CppException.RaiseExceptionIfNecessary(ex) rethrows any native exception. The param local is never written or read anywhere else. It exists only to be cast, so what reaches the runtime is a null argument array.

None of this is a bug. It is noise. The cast from IntPtr* to void** also makes a reader stop and wonder whether something is being marshalled, when nothing is. The comment above HitLand in Bullet_fireTrack already says a null argument array is passed, and the code should simply say null. The other wrapper files I'm touching have the same habit in slightly different forms: a void** local, an IntPtr** local, and in one place a local named exceptionPtr that is really the argument array. Each of those should collapse the same way.

The fix is to pass the null literal directly as the third argument of il2cpp_runtime_invoke and drop the local. I could instead keep one shared static null pointer, or add a helper that invokes with no arguments. Both would add a name for something that is just null, and a helper would hide the difference that matters between the call sites. That difference is whether the method info first goes through il2cpp_object_get_virtual_method, as it does for virtual HitLand, or is passed directly, as it is for the private AttackZombie and the constructors. Keeping each call written out leaves that distinction visible, and the existing comment about AttackZombie being invoked directly stays accurate.

The null literal has to bind to the void** parameter without ambiguity. The other arguments and the out parameter don't change, so overload resolution should land on the same il2cpp_runtime_invoke as before. It is still worth confirming that there is only one overload whose third parameter could take null. The classes are already declared unsafe, so there is no context issue. The returned ptr and the exception handling stay exactly as they are. For the constructors, the chained this(il2cpp_object_new(...)) call is untouched, so allocation still happens before the native constructor runs.

The same cleanup applies to the other wrapper files that build calls this way, including Bullet_iceSpark, Helmet, RogueCardWindow, DoomSunflower and WinterMelon. Other wrappers probably repeat the pattern too, and a search for locals assigned null and then cast to void** should find them. In WinterMelon's GetBulletType the return value is still unboxed as BulletType, and only the argument-array local goes away.

Behavior must not change, so a test should check exactly that. Calling HitLand on each bullet type, AttackZombie on a garlic bomb, and each parameterless constructor should reach the native method just as before. A native exception should still come back as a managed exception through RaiseExceptionIfNecessary. A HitLand override should still be reached through the virtual lookup. Calling a wrapper on an object with no native pointer should still throw from Il2CppObjectBaseToPtrNotNull before anything is invoked.